A Communicator cannot be reused after Close: IsOpen, PortName, Open and CMD then throw NullReferenceException. Also, changing PortName leaves the removal watcher on the old port, and the serial device search leaks WMI objects. A closed Communicator should reopen cleanly.

Today Close closes the SerialPort and then sets Comport to null. Its own comment admits the result: every later use of IsOpen, PortName, Open or CMD dereferences null, so a caller must build a new Communicator each time. Close already checks for null and IsOpen, so simply keeping the SerialPort is enough. A later Open can reuse it, and IsOpen just reports false. I prefer that to recreating the port inside Open, which would mean rebuilding its settings. The PortName setter only changes Comport.PortName. The removal watcher's WqlEventQuery condition, which matches a Win32_PnPEntity whose Name ends in "(port)", still names the old port. So I rewrite that condition in the setter using the same pattern. Whether a running watcher picks up the new condition without a restart still needs a look.

In findSerialDevices, each ManagementObject and the collection and searcher are never disposed. I dispose each mo inside its loop and moc and mos before returning. A using block would be sturdier against exceptions, but explicit calls keep the existing structure. Tests should check three things. Close followed by Open succeeds. IsOpen after Close returns false without throwing. Setting PortName changes the removal query's condition text.